In the online view, downloading the screen's values to the device runs against the online data set rather than the edited instance data. Changed values are therefore not written reliably. Also, Apply and OK online do not write to the device. A toolbar upload does not refresh the shown page. Online edits should reach the device, and uploads should show the device's values.

In createCommJob, guiJob decides which InstanceVariables a job gets. Today downloadGui counts as a GUI job along with uploadGui, uploadGuiNonSync and dynamicValues, so it receives onlineData. A download, though, has to compare the instance data with the online data to work out what changed, so it needs devData. I am taking downloadGui out of the guiJob test so that only the reading screen jobs use onlineData. I am also updating the summary comment to say that downloads work on the instance data.

The bigger change sits in the GUI code. Instead of calling startCommJob(downloadGui), the view sends a "Download" action with the serialized devData and a download-all flag. Apply and OK use that action online, and OK closes only after the download has finished, unless the download cannot be started. SetInstanceData and online SetOnlineData messages merge into devData and refresh the page. A test should cover a toolbar upload that shows the device value 4.5, then OK online writing 2.5 to the device and closing the form.